When I edit a department that already has both a parent and child departments, the device range I enter is thrown away on save. The parent is kept, which is correct, but the start and end numbers should still be stored. Otherwise such departments are stuck with whatever terminal range they had before.

Right now the save method writes the trimmed name first. If `CurrentDept` has children and a non-empty `ParentId`, it only resets `parentDeptComboBox` to show the existing parent's name. All other cases go to the else branch, which sets `ParentId` from the combo, or to empty, and only then writes `Remark` as "start-end" from the two numeric up-downs. So the range write sits inside the else branch on purpose. The comment even says the range "is not written in this case". Nothing about a locked parent is a reason to lock the range as well.

The fix is to move the `Remark` assignment out of the else branch so it runs after the if/else in every case. The parent handling stays as it is, and the comment is trimmed to match. The format is still what `BindDeptInfo` splits on '-'. A test should give a department a parent, add a child under it, edit its range end, save, and check the stored `Remark` reflects the new value.